The terminal tests run against their own private fixture classes (a `Root` object with its own `Player` and `Point`). That copy has drifted from the example host that ships with the project. The tests can pass while the example the terminal is demonstrated on no longer supports the expressions the tests cover. I want the test suite to drive the example host's real root object instead. Passing tests should mean the shipped example answers the same member access, method calls, casts, assignments and error cases. The same test scenarios should stay covered.

Right now the test file declares its own `Point` struct, a `Player` class and a `Root` class. The tests construct a `Root` and evaluate expressions against it. Root has fields like `Score`, `Health`, `Pos` and `Points`, plus methods such as `Add`, `Reset`, `GetPlayer`, `Double`, `Increment` and `Fail`. The example project has a `Game` class with overlapping but not identical members. Nothing ties the two together, so the example can drift away from what the terminal is tested against. I want to drop the local fixture entirely, import `DebugTerminal.Example`, and construct a `Game` as the root. The comment on that field should say so.

Switching the fixture is easier than keeping the two in sync by hand. The cost is that every test now depends on Game's shape, so I have to reconcile the differences one by one. Game has no list of points, and the assignment test needs an element of a `List<Point>` to exercise writing through a struct in a list. So I give Game a `Waypoints` list starting with one `Point(0, 0)` and retarget that test to `Waypoints[0].X`. Game also lacks `GetPlayer`, which the method-call test uses to check member access on a call's result, so I add it beside `Reset`. I would rather add these small members than lose those code paths.

Some things I adapt in the tests instead of mirroring Root in Game. Game has `TryDouble`, which returns a bool and writes through an out parameter, not the void `Double`. The test then asserts that the call returns `true` and that `Score` becomes 42. That check is stronger than before, because it also covers the return value of a method with an out argument. There is no `Pos` field, so the struct-field assignment on it goes away. `Player.Position.X` already covers nested struct writes, and the struct cast uses `(Point)Player.Position`, expecting `Point(3, 4)`. That expectation assumes the example's `Player` starts at that position and that the example's `Point` has value equality through its two-argument constructor, so I need to check both.

There is no `Fail` method to throw from inside a call. `Items.RemoveAt(5);` fills that role: the list has two items, so the call throws inside the invoked method. That keeps the error-case row about exceptions raised by the target, not by the parser.

I also want to pin down how far a cast reaches in compound assignments. I replace `Health += (int) 2.5;` with `Health += (int) 2.5 + 0.6;` and expect 103. The `Scores[1] += 2.9;` row expects 22, which suggests the added value is truncated on assignment. If so, 103 only works out if the `(int)` covers the whole `2.5 + 0.6` sum. I should confirm that this is really how the parser groups the expression before relying on it.

Several members the tests still use — `Health`, `Speed`, `Title`, `Add`, `Increment` and the private `Secret` — need to exist on Game with matching starting values, such as Score 5 and Health 100. I still need to look at each one against the example class. After these edits the suite should exercise the example exactly as a user would.